The Protégé integration code builds file and folder paths by gluing strings together with hard-coded backslashes. This covers the plugins folder check, the local plugin jar folder, and the reference plugins path. These paths should be built portably, so the integration behaves correctly on non-Windows hosts and in cross-platform test runs, and not only on Windows.

Today the version check in isProtegeAfterBeta24 tests for the rdf jar by concatenating protege_Path with "\\plugins\\org.protege.editor.owl.rdf.jar". The cached static local_FE_jar_path and refPath are built the same way, each with a literal backslash at the end. On a platform whose separator is '/', those strings name a single odd file rather than nested folders, so File.Exists fails and the jar comparison looks in the wrong place. I'll switch to Path.Combine for the segments.

The later code probably concatenates file names directly onto local_FE_jar_path and refPath, so I append Path.DirectorySeparatorChar to keep the trailing separator. That avoids touching every caller. Path.Combine also tolerates a base that already ends in a separator. One caveat: getFEInstalledPath or protege_Path returning null would now throw in Path.Combine instead of yielding a bogus string, and that case still needs a look. The temp-path helpers elsewhere get the same treatment. A test should pin down that the combined paths use the platform separator and still end in one.